Reading object-typed fields on HHMansionGenerator, such as the room style choice, furniture set card and mansion card, gives back a fresh managed wrapper on every access. Reading the same native object twice should give back the same wrapper, so that identity checks and managed-side state stay consistent with other references to it.

Today each of these getters reads the native pointer from the field offset and, when it is non-zero, builds a wrapper with `new HHAreaCard.RoomStyleChoice(intPtr)`, `new HHFurnitureSetCard(intPtr)` or `new HHMansionCard(intPtr)`. That constructor always allocates a new managed object and ignores any wrapper that already exists for the same pointer. Reference equality then fails between two reads of one field. Anything tied to a specific wrapper instance also diverges. Calling the concrete type's constructor probably also skips resolving the object's actual runtime class. I want to go through `IL2CPP.Il2CppObjectPtrToIl2CppObject<T>(intPtr)` instead, since that conversion probably reuses a cached wrapper for the pointer.

The zero-pointer branch stays as it is and still gives null, and the setters are left alone. The same pattern shows up in other generated accessors, such as those on GameScenarioCard, LiveRoomInstance fields and MonsterMood fields, and I convert them all together. A test should read one field twice and check that both results are the same reference, and check that an unset field still reads as null.